Saving or deleting a report pack can silently destroy every other saved pack. If the packs file exists but cannot be read or parsed, the store treats it as empty, and the next save writes back a file holding only the new pack, or an empty one after a delete. Write failures are also swallowed, so a save that never reached disk looks like it worked. Save and delete should fail loudly when the existing file cannot be read or the new one cannot be written, leaving the file untouched. Plain reads can stay forgiving.

Today `All` takes `_gate` and reads `_filePath` inside a try whose catch returns an empty list for any error. `Save` and `Delete` take the same lock and call `All` to get the current packs, relying on the lock being re-entrant. So a corrupt or unreadable file gives them an empty list, and they filter it, maybe add the new pack, and hand it to `Persist`, which overwrites the file. `Persist` catches everything too, so the caller never learns whether anything was written. That silent overwrite, not the re-entrant lock, is the real problem.

I'll move the raw read into a private `Load` with no error handling. A missing file still gives an empty list, and a null result from deserialization is still treated as empty, so creating the first pack keeps working. `All` keeps its lock and its catch, and just calls `Load`, so `Get` and other readers keep their tolerant behaviour. `Save` and `Delete` call `Load` directly while already holding `_gate`, so a bad file throws before `Persist` runs, and `Persist` loses its catch so write errors reach the caller too. I could have given `All` a flag to turn off its catch, but a separate read path is clearer and no longer depends on the lock being taken twice. That re-entrancy comment then needs updating.

This changes what callers see: `Save` and `Delete` can now throw I/O and JSON exceptions. Their callers still need a look to make sure they report these errors. Tests should check that `Save` and `Delete` throw on a corrupt file and leave its bytes unchanged, that a write failure propagates, that `All` still returns an empty list for a corrupt file, and that saving with no file creates it.